This generated object scene still sets sprite sizing and sound keyframe states with enum values that do not belong to the XUI runtime's sprite and sound API: `Slush.XuiRuntime.SizeMode` and `Slush.XuiRuntime.StreamState`. Neighbouring generated scenes are being moved onto the runtime's own types at the same time, and this file needs to follow. It should build against the current runtime, with both sprites sized to their container. The death sound should still start at frame 16 and be silent at frame 0 and from frame 37 on, so the idle loop never plays it.

Right now the scene builds two sprites and a sound timeline. The idle sprite, `xuiSprite0`, takes `SizeMode.StretchToXui`. The explosion sprite, `xuiSprite1`, takes `SizeMode.StretchOnlyWhenNecessary`. Both values come from a `SizeMode` type under `Slush.XuiRuntime`. The sound keyframes in `timelineWithNamedFrames2` sit at times 0, 16 and 37. They use `StreamState.Paused`, then `Playing`, then `Paused`. The other generated scenes in this change are dropping the same kind of foreign types, from RenderingLibrary and FlatRedBall, in favour of `SpriteSizeMode`, `XuiSoundState`, `XuiBrushFlags` and `XuiTextStyle`. I'm probably looking at a runtime API that no longer exposes the old names, so this file has to use the same vocabulary as its siblings.

For sizing, I map both sprites to `SpriteSizeMode.FitToContainer`. Each sprite's width, height and pivot already describe its own box: the idle pivot is (31.5, 32.5) for a 63 by 65 sprite. Fitting to that box is the closest match to "stretch to the XUI element". The old "only when necessary" variant has no separate counterpart in the new enum that I'd trust. I'd rather both sprites share one well-understood mode than guess at `Absolute` or `FillScaled`. The sibling files use those two for different cases: `Absolute` where `PreserveAspectRatio` was, and `FillScaled` for relative-to-parent. Neither fits here.

For the sound, the new state type has `Stopped` and `Playing`, and no `Paused`. So frames 0 and 37 become `Stopped`, matching how `Disabled` is translated elsewhere. The two differ at the next death run. With `Paused`, resuming at 16 could continue from a mid-point. With `Stopped`, the sound restarts from the beginning, which is what a one-shot death sound wants. The existing comment still speaks of pausing at 0 and 37, so it deserves a look.

Nothing else in the file should move. The atlas selection by `CurrentLevel` and the explosion's initial `Visible = false` stay exactly as they are. A test should confirm the scene compiles and both sprites report `FitToContainer`. It should also check that the sound timeline yields stopped at 0, playing at 16 and stopped at 37, so nothing plays during the idle loop.